The management report tree has several bugs. After a reload in user mode, the dataset registered under the control's identifier still points at the old report list. The scheduled runs also disappear from the tree after a reload. The config-file lock check matches the wrong rows. Adding an item while a root-level report is active crashes. Adding an item while a scheduled run is active targets the wrong place. Sibling name checks are case sensitive under a folder but not at the root. Delete treats scheduled runs as report rows. All of this should behave consistently.

The reload method assigns a fresh list to `_dsReports` in the userMode branch. The comment there admits the dataset registered under IDENTIFIER in the constructor keeps pointing at the old object. So anything that reads `Datasets[IDENTIFIER]` after a reload sees stale rows. Patching only the userMode branch would miss any other path that replaces `_dsReports`. I'd rather re-register once, after both branches have run, with `Datasets[IDENTIFIER] = _dsReports`. Then the registry always follows whatever was just loaded.

The same method clears the tree and rebuilds it from MANAGEMENT_REPORTS only. Scheduled runs that were previously loaded under their reports vanish until something loads them again. The control already holds them in `m_dsScheduled`, so the simplest fix is to call `LoadScheduledReports(m_dsScheduled)` after the nodes, sort and comparer are set up. I need to check that `LoadScheduledReports` copes with a null dataset on the first load, before anything has been scheduled.

The lock check builds a filter of NAME = the file name AND LOCKED_BY_PERSON_KEY = {3}. Judging by `isCnfgFileLocked`, the question is probably whether someone other than the current user holds the lock. If {3} is the current user's key, equality finds exactly the rows that should not count as locked. I'll change the comparison to `<>` and confirm what {3} is bound to before relying on that. One edge case matters here: in a DataColumn expression, `<>` against a null LOCKED_BY_PERSON_KEY does not match. So an unlocked file stays unlocked.

In the add-node handler, a Report node hands over to its parent folder. A root report has no parent, though, so `activeNode.Selected = true` throws. I'll guard the Selected call so a null parent simply means the new item goes at the root, which the rest of the handler presumably already handles through its null-activeNode path. A ScheduledReport node needs the same idea one level up. A run stands for its report, so I step to its parent first, and the existing Report rule then moves to the folder. The delete handler needs a matching guard. A scheduled run is not a MANAGEMENT_REPORTS row, so deleting it through this path would operate on the wrong data. It should return early when `GetNodeId` reports ScheduledReport. The existing `HasNodes` check already assumes ActiveNode is non-null, so I'm not introducing a new assumption there.

The sibling-name check is inconsistent. At the root it ignores case, and so does `IsNameUnique` at every level. Under a parent, though, it uses a plain `CompareTo`, so "Sales" and "sales" can coexist in a folder but not at the root. I'll lower both sides in the parent branch, the same way the root branch compares. I'll keep the skip for Deleted rows so names freed by pending deletes stay reusable.

Tests should cover several behaviours. After a userMode reload, `Datasets[IDENTIFIER]` must be the new `_dsReports`, and previously loaded scheduled runs must reappear. A file locked by another person must report locked, one locked by the current user must not, and an unlocked file must not. Adding while a root report is active must not throw and must land at the root. Adding with a scheduled run active must target that report's folder. A duplicate name differing only in case must be rejected under a folder. Delete on a scheduled run must leave MANAGEMENT_REPORTS untouched.